Several outputs of a KRAM run are wrong or misplaced. Choosing a service note that points to a missing file goes unnoticed until the SIP is written. VeraPDF results reach only the work log, not the delivery folder. Generated import format files clutter the delivery folder itself. When a delivery already contains a file named like the work log, addml.xml, premis.xml or mets.xml, archiving overwrites it, and running archiving again leaves the previous work log listed in the package. Written files also lack a format and a modification date. Each of these should be fixed so the SIP is complete and faithful.

Today the service note path is only assigned to TjansteAnteckningsfilPath, and nothing checks it until Arkivera passes it to PremisWriter. A path to a file that has since gone missing only surfaces at archiving time, after every other step has run. I want the input step itself to check the path and report through ErrorMessage, the same way KompletteraMetadata reports its input errors. An empty path stays allowed, because Arkivera already treats it as "no note". FormMain now keeps the wizard's Next button enabled when an input step fails, so the user can correct the path and try again. A plain method that stores the path and returns a bool fits that flow better than an exception.

In KorLeveranskontroll the VeraPDF check fills PdfKontrollLogg, and only the work log summary is written out. The full per-profile VeraPDF output is lost. I plan to write each entry of VeraPdfLoggar, which is probably a sequence of rule/log pairs on the PDF check result, to a "dokumentation" folder under CurrentDir, one file per rule named "VeraPdf <regel>.log". Rule names may contain slashes or backslashes, so I replace both with underscores before using them as file names. Directory.CreateDirectory returns the existing folder if it is already there, so a repeated control run just overwrites the logs.

The import settings put FormatFileFolder directly at CurrentDir, which mixes generated format files with the delivery's own content. Sending them to a "formatfiler" subfolder, created on demand, keeps them apart. DataFileFolder stays as it is.

Arkivera is the larger problem. It copies every file in paket.AllaFiler into the SIP and then writes Arbetsloggfil, addml.xml, premis.xml and mets.xml under fixed names. If the delivery already holds a file with one of those names, it gets overwritten, and the package metadata then describes the wrong content. Separately, Arkivera adds the new work log to AllaFiler and sets paket.Arbetslogg. A second run therefore copies the old log as an ordinary file and adds another one. My fix has two parts. First, remove paket.Arbetslogg from AllaFiler before copying. Second, choose every written name through a local helper that compares case-insensitively against FilnamnMedSokvag and prepends "sip_" until the name is free. Because the helper recurses, a delivery that itself contains both "addml.xml" and "sip_addml.xml" gets "sip_sip_addml.xml". Renaming the delivered file instead would break its own references, so prefixing the name of the file we write is the right direction. The old work log has to be removed from the list before the names are chosen, otherwise the new log would collide with the stale entry and be pushed to a "sip_" name on every rerun.

SkapaFil builds the Fil records for these written files but leaves Filformat and DatumForSenasteUppdatering unset. ADDML, PREMIS and METS probably read both. I set the format from the extension, "xml" for .xml and "text" otherwise, which covers the work log, and take the date from File.GetLastWriteTime. The extension comparison is exact, but every name we pass here ends in lowercase ".xml" or is the log.

Tests should cover several things. A missing service note path fails with the new message, while an empty path passes. VeraPDF logs land under dokumentation with sanitised names. Format files end up under formatfiler. A delivery that contains addml.xml gets sip_addml.xml written beside the original, with METS pointing at the renamed files. Running Arkivera twice leaves exactly one work log in the package.